When a spreadsheet cell holding a date is selected, the date picker shown beside the sheet should select that same day and bring its month into view. Without this, users must hunt for the cell's date by hand, and the picker looks out of step with the sheet.

The test already covers the picker writing into the sheet: the "Today" item puts DateTime.Today into cell [2, 3]. The other direction has no test, and probably no behaviour either. Selecting a cell that already holds a date should make the visible UltraMonthViewMulti select that day and show its month. The selection handler still needs a look. It should probably read the active cell's value and, when that value is a DateTime, set the picker's selected day and its first visible month. Cells holding no date should leave the picker alone.

For the test I pick a far-off date, 25 December 2030, so it cannot match any default selection or today's month by chance. I put it in cell [5, 1] and select that cell. The test then finds the MonthUIElement whose Month equals CalendarInfo.GetMonth(christmas). Among that month's children, it asserts there is a DayUIElement for that date with Day.Selected set. This checks both that the month is visible and that the day is selected.